The Overtaking method in the AI vehicle controller is very hard to read. Almost every local is called num, num2, flag5, flag13, vector2 and so on, and several locals share names with fields. For example, a local called speed holds the opponent's speed while this.speed is the car's own speed. That makes the overtaking decisions and the target-point maths hard to review or tune. Every local should carry a name that says what it means, and the comments should match. Overtaking behaviour must stay exactly the same.

Overtaking works out a set of distances and sizes from the opponent car and the active waypoint. It then runs a chain of conditions that sets overtakeWait. If the car does not wait, it builds a target point beside and ahead of the opponent and passes it to SetTargetPos. Otherwise it clears lastForcedSide and, when the opponent is far enough ahead or too close, matches the opponent's speed with an offset of -5. The logic is sound enough, but the names hide it. Locals named speed, width and length hold the opponent's values. They sit beside this.speed, this.carWidth and this.carLength, which are the car's own values. So an expression like this.speed - speed reads like nonsense until you trace where each value comes from. Names like num3, num7 and num9 only make sense through the comments next to them.

I will rename each local after the role it plays. The opponent values become opponentSpeed, opponentWPSpeed, opponentWidth and opponentLength. The combined half sizes become halfLengths and halfWidths. num3 is the half length plus 2, so it becomes minFollowDistance. num7 becomes passStartDistance, which matches its existing comment. num9 becomes sideOffset and num10 becomes overtakeSide (-1, 0 or 1). num5 and num6 become roomLeft and roomRight. num11 becomes roomOnSide, and I will reword its comment from "Opponent's side" to describe room beside the opponent on the chosen side. The boolean flags get names that state their condition, such as onChosenSide, passSlowCar, beyondLaneOnSide, tooFarOrTooNarrow, inNoOvertakeZone, curvePassBlocked and opponentOvertakingInCurve. In the target-point block, num12 and num13 become forwardOffset and lateralOffset, and vector and vector2 become targetPos and ownPos. The wait branch gets waitDistance and shouldMatchSpeed.

Some flags exist only to wrap a single field or a negation: flag15 for !overtakeWait, flag16 for emergency and flag17 for opponentToClose. I will test those directly in the if statements rather than invent names for them. The other flags stay as named locals. Their conditions are long, and a name reads better than an inline expression.

I want nothing else to change. Renaming the shadowing local speed to opponentSpeed must not change which value each expression reads. Every bare speed becomes opponentSpeed, and every this.speed stays as it is. One condition reads this.opponentCar.speed directly rather than the local. It holds the same value, and I will leave that read alone. I will drop the explicit (float) cast on the side code. An int times a float already promotes to float, so the result is the same. For flag, I name it after what its condition actually computes. Both of its branches test distanceFromMidline < 0f. Whether that is intended is a separate question, and changing it is outside a rename.

No other file should need to change, because every renamed identifier is local to this method. I should still grep the file for any duplicated comment text that mentions num3 or the old names. The pass-start example comment refers to num3, so I will update it to minFollowDistance.

A test should pin the behaviour down rather than the names. For a fixed set of inputs, the new code should produce the same overtakeWait result and the same position passed to SetTargetPos as before. The inputs should cover opponent speed and size, lane width, distance from the midline, curve flags, the emergency flag, finish mode on a loop track, and each overtake side. The cases should include a side of 0, a slow opponent that triggers the tripled pass distance, a blocked inside pass in a curve, and the opponentToClose path in both branches.